The menu and UI screens read the render target's size through an explicit cast to Texture2D almost everywhere: ((Texture2D)CommonGraphics.Render).Width and .Height. Elsewhere the code reads CommonGraphics.Render.Width directly, and one scroll check in the menu even mixes both forms in a single expression. The casts add noise and make the layout maths, which is already dense, hard to read and compare. The screens should read the render size one consistent, plain way, with other pointless casts dropped too. Every position, scale, cut-off and box size must come out exactly as it does today.

Right now the menu class works out its layout from the render target's size in several places. It centres the title text or image horizontally. It scales the title image to a third of the screen width and sits its top one twentieth of the height down. It sets the cut-off below which items are not drawn to Height / 2 + Height / 3. It repositions items on the centre line and gives each new MenuItem a width of a third of the screen. Almost all of these go through ((Texture2D)CommonGraphics.Render). The scroll check in the update code is the odd one out: its first term reads CommonGraphics.Render.Height directly and its second term uses the cast. That comparison is meant to match Draw's cut-off, and it already compiles with the uncast property, so Render clearly exposes Width and Height without the cast. It is probably a RenderTarget2D, which derives from Texture2D, and that would make the cast a plain upcast with no effect at runtime.

So the problem is readability, not behaviour. The cast doubles the length of every layout expression. It makes the Draw cut-off and the update scroll check look different when they should be visibly identical. It also suggests a conversion is happening when none is. The options, manual and other screens already use CommonGraphics.Render.Width directly, so the fix is to settle on that form. I could instead pull the size into a local or a cached property, but that would change the structure. A plain cast removal keeps each expression recognisably the same as before.

Arithmetic has to stay exactly as it is. Width / 2 and Height / 20 are integer divisions, and they must remain integer divisions. Removing an upcast doesn't change the operand types, so they do. The title image scale divides by 3f * title.Width, so it stays a float division. The comparison Height / 2 + Height / 3 keeps its truncation on each term. In the trial bump screen, the scale is the render height divided by the texture height, and its comment notes that this is integer division. That must survive too. I am not changing that rounding here.

The same cleanup goes across the other UI files. That includes the bid panel's box layout and suit button, the bump screen, and the item-height setup in another menu. Alongside it I'm dropping other redundant casts. One is the (float) around _title.Scale in the options and manual titles; the scale already feeds a float product. Another is the (float) on the _locations Y difference. The last is the (int) on the literal 220 alpha in the score box colours; 220 is already an int, while the (int) casts on the colour channels stay. None of these alters a value or an overload choice, though I should confirm the Color constructor resolves to the same int overload.

A test should pin down that nothing moves. At a fixed render size, it would check the title location and scale, each item's location after RepositionItems, and the MenuItem size. It would also check that the Draw cut-off and the update scroll threshold agree for the same item positions. Beyond that, a clean build and a visual check of the menus are the real confirmation.